The comment in FBManagerButton that explains the Facebook button re-enable check points readers to "line 59" for the assignment that paints the letter red. Line numbers drift whenever the file is edited, so the reference can send readers to the wrong place. The comment should describe where that assignment is in a way that stays accurate.

Once FB.IsLoggedIn is true and fLetter is present, the block checks whether the fLetter UITexture color is not yet Color.red. If it isn't, it re-enables the UIButton on buttonFacebook's parent, after null checks along that chain. The comment above says this happens only once, on the first signed-in frame, because "line 59" later turns the letter red. That hard-coded line number is fragile. Any edit above it moves the assignment, and the pointer silently becomes wrong. I'll describe the location relatively instead, as the assignment after this block, which stays true however the file shifts.

This is a comment-only edit, so behavior doesn't change and there is nothing for a test to cover. The death-handling comments in Remover and PlayerHealth are being reworded in the same pass. They now say that AddCoins(-99, ...) clears the saved coins when the player dies, where before they said "clears no saved coins".